The pet model that UIGetPet shows uses a different UI layer from the other UI models and effects. Those now all use the shared UI layer. The UIGetPet model should move to that same layer so the UI camera renders it the same way as the rest.

UIGetPet sets every child Transform of the loaded model to GlobalSetting.Layer.UIStandard. It does this in two places: the first loading path near the top, and the path that fills in the card name from CardNameLocal. Other UI code, such as the SheXian effect in ShowCardComp and the box effects in BoxEvent, is moving to GlobalSetting.Layer.UILayer. The team slot ZuDuiGetPet is new and probably follows the same rule. If UIGetPet keeps UIStandard, its models may not match what the UI camera's culling mask expects, and they could vanish or render oddly.

I will swap the layer value in both loops and leave the child walk alone, because every child still has to sit on one layer. Changing only one site would leave the two paths behaving differently. I should check whether anything else still uses UIStandard before it is retired. A test should confirm that every descendant of target ends on UILayer on both paths and appears in the UI camera's view.